Starting the firmware HTTP server with the address set to localhost and no target device fails. The code that picks the best server address assumes a target is always given. The server should instead bind this machine's own address so the repository can still be served and downloaded.

When the server agent resolves which address to bind, it checks `target.Equals(IPAddress.Loopback)` to decide whether to ask for the best server address toward that target. When StartServer is called with a null target, that call dereferences null before any address is chosen. That probably throws a null-reference exception, so an untargeted start never binds. The smallest fix is to treat a missing target like loopback. In that case the best-address lookup is skipped and the existing fallback picks the host's address. I prefer guarding the condition to inventing a placeholder target, because a placeholder could send the lookup to an address that means nothing.

A test should start a server from the factory with Address "localhost", a port and a repository folder holding a known 1024-byte firmware file, passing null as the target. It should then download that file through the URL from GetServerUrl and check the length. It stops the server in a finally block so the port is released even if the download fails.